The spa purchase-lock test checks far more than the lock. It checks the mini store's object name, its title label key, the "Spa locked" screen text and a close-to-map round trip. That ties it to UI details and flow. It should keep only the core outcome: a refused purchase is logged and reported to the scene as a locking failure.

Today the test starts the game, registers FrameworkTests.BuildTestLevel as "Spa Scene" and enters it by tapping "Button - Spa". After half a second it looks at the screen for "Mini Store(Clone)" and the "txt_store_product_title_03" title. It then taps "Button - Buy" and asserts two things: the billing refusal line in mLog and "Store BuyFailed locking True" in FrameworkTests.Calls. After that it still asserts "Spa locked" on screen, finds the store object, closes it to reach "Map", waits a second and looks for "map_spa_locked". Only the log line and the recorded call are about the lock itself. The rest depends on screen text, clone naming and the map's reaction, which break whenever presentation changes.

I'll keep the level-entry check. Then I'll run the wait, the buy tap and a frame in one mHost.Run, and assert only the log entry and the Calls entry. Without the screen check, the tap itself is the probable signal if the store isn't up after 0.5 seconds. I'll leave the map's locked state for a test centred on the map, if one is wanted. The framework test's header comment no longer lists the purchase lock, so the two stay consistent.